The gauge editing form no longer builds. It still imports the old KiGauges namespaces and refers to enumerations and a theme class that the gauge code has moved away from. Meanwhile the gauge controls are being brought into the NormeLia namespace around one shared set of enumerations and a single settings model. The form should compile against that shared model and behave exactly as before. The stored integer values must not change: the gauge types 0 to 5, the contour style, and the combo-box indices derived from them. Existing saved gauges and Theme XML files have to keep loading correctly.

Right now the form imports KiGauges.Settings, KiGauges.Softdesign, KiGauges.PictureBuilders, NormeLia.Gauges.Paintings and a Module_KiGauges namespace. It switches on ObjGauge._jaugeType using a TypesDeJauge enumeration. The fallback for an unknown orientation index uses StylesContourDeJauge.Rond. Themes load through GaugeTheme.DeSerializeGauge, and the preview choice compares typeGauge with TypesJauge.Etiquette. The gauge controls are moving to NormeLia. For example, Linear_DalsaTia now derives from BaseKiGauge and reads Module_KiGauges.TypesJauges and Module_KiGauges.Orientations, so those old names are going away and the form breaks.

I'll drop the KiGauges usings and import the new static module class with a using static, so its nested enums read without a prefix. A type-alias shim or a compatibility namespace that keeps the old names alive would also work. I'm rejecting it because it leaves two definitions of the same numbers that can drift apart. _jaugeType is stored as a plain int, so the enum is only a label for the number. What matters is that each case keeps the same numeric value.

The mapping has to be exact. JaugeType defines Simple = 0, Lineaire = 1, Circulaire = 2, Carroussel = 3, AlarmeCirculaire = 4 and AlarmeRectangulaire = 5. The old LED and Rectangulaire alarm cases become AlarmeCirculaire and AlarmeRectangulaire. The four dial cases ArcDeCercle, Circulaire, Leds and Quadrangulaire become Simple, Circulaire, Lineaire and Carroussel. The form relies on the numbers directly in two places. CMB_TypeEtiquette.SelectedIndex is set to _jaugeType for the dial types, and CMB_TypeAlarme.SelectedIndex is _jaugeType minus 4. The new values keep the alarms at 4 and 5 and the dials at 0 to 3. I still need to confirm that the old TypesDeJauge names paired with these same numbers, because otherwise saved gauges would open as the wrong type. I'll update the comments that mention TypesDeJauge at the same time.

For the orientation fallback, the comment promises a round contour and a 180° sweep. TypeContours.plein is 0, so I should check that StylesContourDeJauge.Rond was also 0 and that index 0 of CMB_StyleContours is still the round style. The preview dispatch compares typeGauge with TypesJauge.Etiquette. The new module has no matching enum: its TypesJauges lists gauge shapes, not the label/alarm split. So for now I'll compare against the literal 0, which means the label case. That is a bare number, and it probably deserves a named value later.

Theme loading switches from GaugeTheme.DeSerializeGauge to GaugePeldaria.DeSerializeGauge, in both the named-theme branch and the Classique.xml fallback branch. GaugePeldaria is now both the edited model and the content of Theme\*.xml files. Its public fields use the names the form copies (_couleurUnite and the rest), so the XmlSerializer should read existing theme files unchanged. I still need to check that every field the form copies from ObjTheme exists on GaugePeldaria. I also need to check whether the old theme class wrote a different XML root element name, since that would stop existing files from deserializing. Other gauge and alarm controls and the designer files have to follow the same rename, and that still needs a project-wide check.

A test should pin down the following. Types 4 and 5 build the LED_GarriMex and Panel_GarriMex previews respectively. Types 0 to 3 select CMB_TypeEtiquette at the same index. Alarm types select CMB_TypeAlarme at index 0 and 1. An unrecognised orientation index sets _decoupeCirculaire to 0, re-enables CMB_StyleContours and returns 180. Loading a theme file, and the Classique.xml fallback, copies the colours into ObjGauge. Finally, a typeGauge of 0 refreshes the label preview.